Completing a task from the Hoy view only works properly for tutor accounts. When another kind of account, such as a family member, completes a task there, it is sent for that user's own day instead of the day the view shows. Returning to Hoy should then show that progress.

Right now `Completar` decides which path to take from the session user. If `_TipoUsuario < 3` it treats the user as a tutor and sends the result for the day `VistaHoy` is showing. Otherwise it sends it for the user's own day of today, the way a student would. That ties the behaviour to who is logged in, not to where the card lives. A family account can open the Hoy view, but its completions take the student path. I could widen the type check to cover that account type, but any new role would hit the same problem. Instead I want to ask the card itself. If it sits under a `VistaHoy`, it belongs to that view's day. Otherwise it is a `VistaHoyTEA` card and uses the user's today.

I still need to check two things. First, that `VistaHoyTEA` is not a `VistaHoy` subclass and is not nested under one. Second, that the card is active when `GetComponentInParent` runs. Separately, the wait-for-refresh callback should reload the view before `Simular`, so that coming back to Hoy resumes from the first task not done. A test should log in as a Familiar and complete the first card. It should then check that the server records it. After leaving and returning to Hoy, the first card should be completed and the second current. Finally, after Restart nothing should be completed and the first card should be current again.